The copy/cut/paste code in the controls keeps a private flag called `controleX` that says whether the clipboard holds a cut or a copy. The name refers to the keyboard shortcut rather than to what it means, so the cut-once-then-clear paste logic is harder to read. Rename it so its purpose is clear, with no change in behaviour.

The private bool `controleX` is set from the `couperMode` parameter each time the clipboard is filled. `elementsCopies` is always cleared first, even when `gridFocus` is null. When pasting, the flag decides whether the original grid is removed through the undo history so that Ctrl+Z restores it. After a paste, if the flag is set, the clipboard is emptied and the flag goes back to false. All of that is right. The only problem is the name: "controleX" names the Ctrl+X shortcut, not the state it records, and every check against it reads as a key test.

I'll rename it to `modeCouper`, which matches the French naming used nearby (`couperMode`, `elementASupprimer`, `parentOriginal`) and describes the state directly. It is private, so only its uses in this class change: the assignment in the copy/cut method, the cut check during paste, and the reset after paste. Nothing else should reference it, but a project-wide search is cheap. Behaviour should stay identical. Tests around cut-then-paste (original removed, undoable, clipboard cleared after one paste) and copy-then-repeated-paste should pass unchanged.